DateRange comparison and adjacency are wrong in two cases. Two ranges with the same first date always compare as "greater" regardless of their last dates, so ordering is inconsistent. A range built with its dates reversed reports the wrong adjoining days. Both should behave correctly and be covered by tests.

In the comparison, when the first dates match and the last dates differ, the code returns 1 unconditionally. That makes R(1,5) compare greater than R(1,9) and also R(1,9) greater than R(1,5). The result is not antisymmetric, so sorting and the comparison operators give nonsense. The fix is to order by LastDate in that branch, returning -1 when this LastDate is earlier. The Day case of Adjoins uses StartDate and EndDate. For a range built from reversed arguments these are probably in the caller's order, not normalized. So FromRange(D(10), D(5)) would claim D(9) and D(6) as adjoining. Using FirstDate and LastDate, which are the ordered bounds, matches the intent stated in the comment. The Month branch and the rest of the method may still use StartDate or EndDate, which needs a separate look.

The tests should pin down two things. First, for ranges with the same first date, < and > both agree with the last-date ordering in each direction. Second, a reversed range adjoins D(4) and D(11), and does not adjoin D(9) or D(6), which lie just inside the raw endpoints.